The code for exported media file names and for opening a media file for reading is hard to follow. In the file-name property, the local variable that holds the title's extension is named as if it were lowercased, and it is not. The variable that holds the media's own extension is named as if it were a target format. The read-open path also works out a stream length, with a fallback to the media size, that nothing ever uses. I want these parts to read honestly and to lose the dead work, with no change to the names produced or the streams returned.

In the file-name getter I take the extension from `sourceMedia.Title` through `UnixPath.GetExtensionWithoutDot` and put it in `lowerFormatExtension`. Nothing lowercases it, and the comment just above stresses that the comparison with `sourceMedia.Extension` is case-sensitive, so "MP3" does not match "mp3". That name misleads the next reader. `targetFormatExtension` is only the media's extension, and it is used both as the comparison operand and as the fallback extension. I rename them to `titleExtension` and `mediaExtension`. I keep the branches exactly as they are. The `string.Equals` call stays ordinal, the MIME-derived `ext` is still preferred only when `mediaExtension` is empty, and otherwise `mediaExtension` is appended to the sanitized title.

In the unbuffered or WriteThrough/SequentialScan branch of the open path, a local `length` is read from `stream.Length`, falls back to `sourceMedia.Size` on any exception, and is never used. The branch then decides between wrapping in `BufferedStream` and the other return. I delete that block rather than putting it to use, because nothing downstream needs a length there. The only behavioural effect would be a side effect of touching `Length` on some stream type, and any exception it raised was already swallowed, so this is probably harmless, but I still want to check the stream types that reach this path.

The same cleanup applies elsewhere: swapped stream names in the photo copy, unclear callback names in the recovery scan, the misspelled `SpecicalId` enum, and a redundant branch in storage selection. Every use of the enum has to follow its rename. Tests should pin the file name for these cases: a title whose extension matches, one that differs only in case, one with no extension and a known MIME type, and one with no extension and a non-empty media extension. They should also pin the stream type returned for each combination of `FileOptions`.